The direct cost schedule creation and update service no longer compiles against the current shared enums and namespaces. The enums for what a cost estimate represents, anticipated value kinds, and direct cost schedule item field flags have had members renamed, and a namespace the service depends on has moved. As a result, the service still uses the old member names when it creates items, sets anticipated totals and rates, and applies item type and user column updates. The service needs to build again and keep its existing behaviour: new, inserted and updated items should end up with the same values and flags as before.

This service creates direct cost schedule items, both by appending them and by inserting them at a line number. For each new item it creates a cost estimate through `_costEstimateCreationDomainService.CreateCostEstimate` with `EstimateRepresents.GrandTotal`. When it builds or updates an item, it calls `SetAnticipatedValue` with `AnticipatedValueType.Total` or `AnticipatedValueType.Rate`. Update requests are gated by `HasFlag` checks on `DirectCostScheduleItemFields.Type`, `DirectCostScheduleItemFields.UserColumns` and the anticipated-rate flag. Apart from the anticipated-rate flag, none of these members exist any more under those names. The sibling services that are being touched at the same time are also moving to `EstimateRepresents.Total`, `ResourceType.Other`, `ResourceType.Group` and `QuotationComparisonQuoterFields.QuoterFactor`, so the shared enums have clearly been reshaped underneath this code.

The cause is in the shared enum definitions, not in this service's logic, so the fix is to move every reference onto the current members. GrandTotal becomes `EstimateRepresents.Total`. Total and Rate on the anticipated value type become `AnticipatedTotal` and `AnticipatedRate`. The item field flags `Type` and `UserColumns` become `ItemType` and `UserColumnValue`. I could add obsolete aliases back onto the enums so this file builds unchanged. I'd rather not, because that keeps two names for one value, and the other services are already being moved over rather than relying on aliases. Editing the call sites keeps the whole solution on one vocabulary.

The using directives need the same treatment. The `Dtos.ResourceSchedule` import is probably no longer needed by anything in this file once the rest is in place, so I'll drop it rather than leave a stale dependency. This file and the overhead creation service both gain `Domain.Services.Update`. That probably means a type they use now lives there, but I still need to check which symbol resolves through it so the import is justified and doesn't pull in an ambiguous name.

The subtle part is flags. `DirectCostScheduleItemFields` is used with `HasFlag`, so the renamed members must keep the same bit values they had before. Otherwise a client request that sets the item-type or user-column bit would silently skip `SetItemType` or the `SetUserColumnValue` loop. The same applies to the anticipated-rate branch. If that flag doesn't match, the else path runs and writes `AnticipatedTotal`, clobbering a rate the caller asked for. I also want to confirm that `EstimateRepresents.Total` carries the meaning GrandTotal had for a freshly created direct item. The quotation comparison service now compares an estimate against `EstimateRepresents.Total` to decide whether a line gets the `#QTY` formula. So new direct items will probably fall into that branch, and I need to check that this is what's intended downstream.

Both creation paths need the change: the single add near the top, and the loop that inserts several items at `targetLineNumber + itemNumber`. Missing one would leave a compile error, or worse, inconsistent estimates between appended and inserted items. Beyond this file, any other code still using the old member names will need the same sweep, and that remains to be checked across the solution.

Tests should pin down the following. An appended item and an inserted item both get a cost estimate created with `EstimateRepresents.Total`. A creation request with an anticipated total or rate calls `SetAnticipatedValue` with the matching new type. An update request flagged for anticipated rate with a non-null rate sets the rate, and otherwise sets the total. The `ItemType` and `UserColumnValue` flags each trigger their setters, while an unflagged request leaves item type and user columns untouched.